The command player in Commands.Play can be asked to run in "real time", which makes it sleep the thread between frames. Nothing needs that. Callers such as Play.Do always pass false anyway. Playback should run each step as fast as frames run, with no timing option for callers to supply.

Commands.Play takes the lines and a realTime flag. It goes through each step yielded by Run(line), calls EngineDriver.Frame(), and stops early when EngineDriver.quit is set. When realTime is true it also calls Thread.Sleep(16) after each frame, which is the only reason the file imports System.Threading. The one caller I know of, Play.Do, passes false. A hard-coded sleep on the calling thread is also a crude and imprecise way to pace frames. I'd rather take the option out entirely than keep a flag no one sets, because an unused flag invites someone to assume timing behaviour that isn't really maintained.

So I'll drop the parameter, the sleep and the using directive, update the doc comment to say it runs as fast as the frames run, and change Play.Do to call Commands.Play(commands). Any other callers still need a look so they compile. The quit check after each frame stays as it is. A test should check that every step still gets exactly one frame and that playback returns as soon as quit is set.